The settings page's sort-field options still point at the old FileSortField member names (LastModifiedAt, CreatedAt, SizeBytes). The enum's date-modified, date-created and size fields now go by other names. The view model must use the current names so the settings page compiles and the default-sort choices keep working.

SettingsViewModel builds its SortFieldOptions list by pairing each FileSortField member with a Chinese label. Three of those entries use names that no longer match the enum: LastModifiedAt, CreatedAt and SizeBytes. Their current equivalents are DateModified, DateCreated and Size. Name, ItemType and Extension keep their names. I could put in aliases or a mapping layer, but the list is just a direct enum-to-label table, so renaming the references is the simplest fix. The labels and the order stay the same. The settings file also needs the Services.Theming namespace imported, since the settings work elsewhere now uses the theming types.

If the enum's underlying values changed too, any saved sort preference stored as a number or a name may no longer match. I'll probably need to check how the default sort is persisted and reloaded. A test should confirm that every option maps to a defined FileSortField value, that the old labels stay paired with the right fields, and that a saved preference still round-trips.